In the projectile code that handles an enemy projectile hitting the player's melee weapon, the local variable holding the weapon controller is named `player`. That makes the code read as if it acts on the player, which is misleading. The name should say what the object really is, with no change in behaviour.

When a non-player projectile touches an object tagged "PlayerWeapon", the code finds the object tagged "Player" and takes its PlayerController's weaponController. It stores that in a local called `player`. It then checks `isDamaging`, and if true it calls LeaveSpot, sets `damageDone` and bumps the "Projectiles destroyed" metric. The type is WeaponController, so `player.isDamaging` and `player.damageDone` suggest flags on the player rather than the weapon. A later reader could easily misjudge which object's state gets flipped. Renaming the local to `weaponController` fixes that.

The rename is local to this block, so nothing outside it needs updating. I am keeping the FindWithTag/GetComponent lookup as it is, since caching it would change behaviour and belongs in a separate change. No new test is needed. Existing behaviour should hold: a damaging swing still destroys the projectile, marks damage done and counts the metric, and a non-damaging contact still does nothing.